The drug statistics tests need to drive pages the way a browser does. They have to post a page back with its hidden fields, such as view state and previous page, and read configuration the page carries in element attributes. One example is the SQL select, from and hospital column kept in data-* attributes on the invoice element. Today the shared test helper can seed dictionaries and read grid rows, but it cannot pull either of these out of a page's HTML. Tests that save statistics or cross-post to show pages can't be written without that.

The shared drug test helper currently seeds departments and workers and turns a grid into rows. New tests need two more things from raw HTML. The invoice tests read data-select, data-from and data-hospital off the element with id "Invoice" and pass them to Stat_Drug_Handler_______.ashx. Other tests, such as the drug sales pivot reached by a cross-page post, probably need to echo every hidden input back as name/value pairs. I'll add a Hidden(html) that returns a flat list alternating name and value. That fits the variadic name/value arguments that Browser.Post appears to take, judging by its call sites, so callers can concatenate it with their own fields. I'll also add an Attr(html, id, name) that finds the element by id and returns one attribute.

I'll use regex rather than an HTML parser. That avoids a new dependency, and WebForms output is predictable. The edge cases are HTML-encoded values, since view state and SQL contain entities, so both helpers decode with WebUtility.HtmlDecode. Tags can span lines, so Attr uses Singleline. Hidden only matches inputs whose type attribute comes first as type="hidden", which is ASP.NET's usual rendering. A missing attribute yields an empty string rather than an exception. The id is put into the pattern unescaped, which is fine for plain ids. Tests should check that a saved statistic reproduces the expected grid rows end to end.